The module test settings that build drive calibration parameters no longer compile. The generated Lars parameter types now expect decfloat values and renamed ECommonUnit members. The drive calibration setup should build again while keeping its meaning: 50 replicates at 10 percent of the stroke, with the stroke length in mm.

Today the drive calibration record sets relative_stroke to the decimal 10.00 with ECommonUnit.percent. It sets stroke_length to strokeLength with ECommonUnit.mm. The shared types have moved on. The numeric fields are now decfloat, and the unit enum uses prefixed names such as eCommonUnit_Percent and eCommonUnit_mm. The sibling burette and coulometric generator settings face the same break, so I follow their pattern. I keep the decimal literal and cast it explicitly to decfloat. I cast strokeLength explicitly too, rather than changing the method's parameter type. That keeps callers untouched.

The edge case is precision. I convert 10.00 through decimal rather than double, so it keeps its exact value. Whether strokeLength's own type needs one cast or two still needs a look. A test should check that the built record has 50 replicates, relative_stroke equal to 10 with unit Percent, stroke_length matching the input, and unit mm.